When the asset import dialog is set to photos, still-image files can be missing from the offered extensions. A still's media category shares a bit with Video, so the video filtering step can strip them out. Photo imports should always list the supported still-image formats.

Right now the extension set for import is built from branches keyed on bits of `fileType`. One branch removes video extensions using `_mediaManager.GetExtensions(SourceCategories.Video, FileSupportTypes.Both)`. `AudioObject` adds video-category audio-only extensions. `Photo` has no branch of its own. Because the still category shares Video's bit, stills can be treated as video, and `exts.RemoveWhere` can drop them before anything puts them back. A photo-only import could then offer no image formats at all.

The fix is a dedicated `Photo` branch placed after the video removal. It unions in `GetExtensions(SourceCategories.Still, FileSupportTypes.Still)`, so the stills survive whatever the video filter removed. Because it is a union, the photo branch can only add extensions and never takes any away. I would rather not change the category bits, since other code probably relies on them and that needs a look. A test should check that Photo alone yields the still extensions, and that Photo combined with the video-excluding path still contains them.